The billing tests only check that saving an invoice through PlanesUsuarioBll writes the right rows. Nothing checks the invoice report the billing screens show, which is read through PlanesUsuarioBll.ConsultaFacturasSpFiltro1. If that query breaks, for example through a wrong join, a missing filter or a badly formatted payment-methods column, no test catches it. I want a test that saves a real invoice and then confirms the report returns it with the expected number, total, sale type, branch and payment methods. It should also confirm that the report filters by client.

Today FacturacionTests has one test. It creates a resolution with a random code for gym 1, with its counter set so the next number is 42. It then builds a JSON invoice with one "COBRO ADICIONAL" line at 19% IVA and two payments, one of them "19000,50" by card. It calls GuardarFactura and expects "42" back. After that it reads gim_dian, gim_planes_usuario, gim_planes_usuario_Detalle and gim_detalle_factura directly and checks the counter, the header's client and due date, the line, and a payment sum of 119000.5. The save path is covered. The report that lists those invoices is not, although it is what users actually look at.

A report test needs exactly the same saved invoice as a starting point. Copying the resolution setup and the long JSON literal into a second test would leave two fixtures that can drift apart. Instead I'll move the setup and the GuardarFactura call into a private static helper. The helper keeps the assertion that the save returns "42" and hands back the random resolution code. The existing test then becomes a call to the helper followed by its unchanged database assertions, so its coverage stays the same. I prefer a plain helper to a class fixture or constructor setup. Each test should get its own fresh resolution, because the counter logic depends on starting from 41, and sharing one saved invoice across tests would make the order in which they run matter.

The new test calls ConsultaFacturasSpFiltro1 with an eFacturaFiltroModulo. It sets intresolucion to the random resolution and stridentificacion to "1020304050", and passes gym 1 and the same "1000000001" argument used for the save. The random resolution matters here too. Other runs or other tests may have saved invoices for the same client, so filtering on the resolution is what lets me assert exactly one row.

For that row I want to pin the columns the screen depends on. NUMERO_FACTURA should be "42". I compare it through ToString so the test doesn't care whether the column comes back as text or a number. TOTAL should be 119000 after Convert.ToDouble. That is not the 119000.5 the payments add up to, so the report probably takes the total from the invoice lines rather than from the payments. I'll assert what the report should show and keep the payment-sum check in the save test. TIPO_VENTA should be "PRESENCIAL". VENDIDO_EN should be "Principal", which is probably the name of the test data's branch for gym 1; I still need to check where the query gets that from. FORMAS_DE_PAGO should be "1, 2". That pins both the set of payment codes and the ", " separator and order the aggregation uses, which is exactly the kind of formatting that quietly changes.

I also want a negative case. The same resolution queried with the identification "999" must return zero rows. Without it, a query that ignores the client filter would still pass, because the resolution alone narrows the result to one invoice.

Nothing outside this test class needs to change. The summary comment on the class should mention the report as well as the save, so it still describes what the class covers.